The customer edit view model has built up backing fields that nothing seems to use any more: visibility flags, a specialty label, command fields, combo-box selection fields, an address id and the first address line. They make the class harder to read and hide which state really drives the screen. Clear out this dead state so that only the fields the view model actually relies on remain, with behaviour unchanged.

The view model declares many fields whose purpose is unclear from their use: _DctrIsVisible, _InstIsVisible, _PharIsVisible, _SpecialtyLabel, _GeneralIsVisible, _AddressPhoneIsVisible and _PlanParameterIsIvisble among the properties; _nextCommand, _saveCommand and validatenote under the commands; a block of UserCatalogInfo selection fields such as _genderItem, _specialtyItem, _strategyProm and _frec; plus _addressId and _addressLine1. Several are public, which makes them look like API even though XAML bindings target properties, not fields. My plan is to search for each name across the project, including other classes that may reach into the public ones. I delete only those with no readers or writers and keep _IsDoctor, geolvl and _addressLine2 onward, which stay in use. Marking them obsolete or hiding warnings would leave the clutter in place, so removal is the cleaner choice.

The edge cases are properties that might still read one of these fields. If any does, it has to keep its field or be fixed, not left broken. The companion template's code-behind is being cleaned up at the same time, so its XAML probably needs checking for handler or constructor references that would no longer resolve. A test should confirm the project builds and that the customer edit screen's visibility toggles, combo selections and address editing behave as they did before.